Starting or stopping all penalty clocks from a scoreboard on another computer changes only that computer's local penalty lists. The request never reaches the main scoreboard, so the two screens fall out of sync. Running or stopping the penalties should work the same from any computer.

The setter of this property sets the Running flag on m_oTeam1Penalties and m_oTeam2Penalties directly. On a networked secondary computer, requests are supposed to go through controllers, which RedirectControllers hooks so the request is cancelled locally and raised to the main scoreboard. Setting Running on the list bypasses that path. The fix is to walk every penalty in both lists and call StartRunning or StopRunning on each penalty's PenaltyTimeController. That way each one follows the redirected route on a secondary computer and acts normally on the main one. The getter still reads m_oTeam1Penalties.Running, which I leave alone.

One gap remains. Penalties that already exist when RedirectControllers runs, for example ones received while the program is launching, never got the PenaltyAdded hook. So that method also has to hook the existing penalties by index. A test should cover two cases on a secondary computer. Setting the property to true or false should send one request per existing penalty, including penalties received before redirection. Empty lists should simply do nothing.